Point-of-sale invoicing in the commercial business layer has three faults. When a sale reduces stock for a product sold by batch, the update meant to change that batch's quantity does not reliably target the batch being sold. A deposit-type payment ("D") is recorded from inside the per-item handling, so it can run more than once or not at all. The cart total ignores item quantity for the price part, so multi-unit lines and their organic tax are undercounted. Batch quantities, deposits and totals should all be correct.

In the sale routine, the batch branch runs "update loteproduto set quantidade =?quantidade where lote =?codlote" with DALCrateBD.Parameters. The ?codlote value probably never gets set for the current cart line, so whatever is left in the collection is used. My fix is to rebuild the parameter array just before the call. It keeps the first entry, which I assume holds quantidade from the earlier computation (I still need to check that), and adds codlote from Carrinho.LOTE. Rebuilding the array is easier to follow than mutating the shared collection, and it cannot pick up stale entries.

The check `EntFactura.Tipo_Pagamento == "D"` that calls Deposito sits inside the per-item loop, so a deposit could be registered once for each cart line. The payment type belongs to the invoice, not to an item. I'll move the check out of the loop so Deposito runs once per invoice, still inside the enclosing block, after all items have been processed. A test should confirm that a multi-line invoice paid by deposit produces exactly one deposit record.

In the total calculation, the price term is PRECO alone, while discount plus retention is multiplied by QUANTIDADE. That is inconsistent, and it undercounts any line with more than one unit. I'll multiply PRECO by QUANTIDADE in both the base term and the term the organic tax (impostoOrganico / 100) applies to. A test should check a line with quantity 3, a discount and a non-zero imposto_org, and assert the total is (preço·q − (desconto+retenção)·q)·(1+imposto/100).